On the Training (upgrade) screen, the unlockable slots do not behave like the other buttons. Selecting a slot shows no name or description, and the selected slot is not highlighted. The icons are drawn at whatever size the sprite happens to have, not at the size the battle and map panels use. The slots should show the unlockable's name and description, or "Empty Slot" when empty, when selected. They should highlight on selection and draw icons at a consistent size, so players can tell what each slot holds.

UnlockableSlotPanel currently stores the Unlockable in a plain field and never sets the button's Tag. The upgrade page shows the Tag of the selected button, so these slots show nothing there. The constructor leaves ReferencePoint and SelectedImageColor at the base defaults. All three images are the same UnitBorder asset, so selection probably looks the same as no selection. Draw centres the icon on ActiveImage but never sets its size, so the icon keeps whatever Size the shared Sprite2D last had.

I'll update Tag inside the Unlockable setter, not only in the constructor. Slots get reassigned when the player slots a different unlockable, and the text must follow. Because the constructor goes through the property, the initial value is covered as well. A null unlockable gives "Empty Slot"; otherwise Tag is the name, a newline, and the description. In the constructor I set ReferencePoint to TopLeft, which matches how Draw adds half of ActiveImage's size to Position to find the centre. I also set SelectedImageColor to green. In Draw I set the icon to a fixed 64×64 before drawing. The icon object is probably shared with the battle and map panels, so I set its size each time rather than relying on whatever state it was left in.

A game-flow test should open Training from the Map and move the selection onto a slot. It should check that the displayed text matches the unlockable's name and description, or "Empty Slot" for an empty slot. It should also slot an unlockable and check that the text updates. Since that test drives the shared game, the test collections need an order that runs StartTests first.